The product-variable data test for update and delete of a missing row uses a hand-built record with an empty product and variable. It could throw for reasons other than "no row changed". The check should use a realistic record that truly no longer exists.

Today the round-trip test adds a product variable, lists it, updates it to "High", deletes it, and confirms that Get returns Guid.Empty. A separate fact, UpdateOrDeleteOfAnUnknownIdThrows, builds a ProductVariable with a fresh id, a bare new Product and Variable, and "x" as the value. It then expects ApplicationException from Update and Delete. Those placeholder entities carry empty ids, so the exception may come from how the data class handles them rather than from zero affected rows. That test could pass for the wrong reason.

I will drop the standalone fact. At the end of the round trip, once the row is confirmed gone, I will call Update and Delete again on the same input and expect ApplicationException from both. The input is a fully populated entity whose product and variable exist, so the only thing wrong is the missing row. That pins the "nothing changed, so throw" rule. Other data tests, such as the contract ones, probably still keep their own unknown-id facts and need a look.